Play time for the two-hour quest is not covered by a test: nothing checks that time from earlier sessions carries into a new run and pushes the total over two hours. We want the quest to complete at the threshold and the saved total to keep growing across saves.

The game stores accumulated real play time in PlayerPrefs under "realTimeSpend_timer", and quest 2 is the two-hour play-time quest. If loading ignores the stored value, or saving overwrites it with only the current session's time, players would never reach two hours unless they played it all in one sitting. I want a test that seeds the stored timer at 7199 before the game starts through the Play.Game setup delegate. It checks that quest 2 is still State.no, then waits two seconds and expects State.complate.

I also want to pin the edges. Quests 11 and 1 should stay State.no, so time alone does not complete unrelated quests. After FileManager.save, the stored float should sit between 7201 and 7202. That shows the session time was added to the earlier total and not reset or double-counted. Engine.Errors must be empty. This belongs next to the other QuestTests as a [Fact] using the same Play harness.